The master data tests assume there is only one standard. They look up expense items by name alone and take the single construction row. Once the master database holds expense and construction data for more than one standard (Sisin), those lookups match several rows and the tests throw. The tests should keep checking the same values for standard 20000 while tolerating data for the other standards in Constant.Sisin.

Right now the loading test picks the 一般管理費率分 expense with Single on the name alone, and it reads the river-works row with a bare Constant.Construction.Single(). The test after SetApplicationComDataExpense(cn, "40000") also finds 共通仮設費率分 and 一般管理費率分 by name only. That works only while the master data has one standard's worth of expense and construction rows. The test already loops over Constant.Sisin and asserts a 工事価格 PlaceRound for each ID. The new EstimateCalcTests case also builds an estimate for each index in Constant.Sisin, probably 0 to 3, and expects standard 60000 to behave differently. So the data probably carries rows per standard, and a name-only Single would throw on duplicates.

I'll narrow each lookup to e.Sisin == "20000" (and c.Sisin == "20000" for construction) rather than switching to First or Where, which would hide real duplicates within one standard. The existing assertions still pin down that standard exactly: the 工事原価 target, the area bounds 5,000,000 / 3,000,000,000 / 999,999,999,999, the _P*A+B equation, ConstA -4.63586, the null common-temporary area after the 40000 load, and the three general-management areas. I'll leave the Area count and the other assertions alone, though Constant.Area.Count == 2 may still need a look if areas become per-standard.